When the start position is beyond the end of the searched text, the text-search function fails with a raw substring exception rather than its own "開始位置が不正です" error. Yet a start just one past the last character is rejected. Out-of-range starts should fail with the proper message, and a start just past the end should be accepted.

Today the method turns the optional third argument into a 0-based arg2 (default 0). It runs arg1.Substring(arg2).IndexOf(arg0) before anything checks the bound. When arg2 exceeds arg1.Length, Substring throws ArgumentOutOfRangeException, so the ArgumentException with "開始位置が不正です" never fires for those inputs. Its condition, arg1.Length <= arg2, only catches a start exactly one past the last character. In that case Substring would have returned an empty tail, so that start is rejected even though nothing breaks. The check sits after the call it is meant to guard.

I move the check ahead of Substring and change the comparison to arg1.Length < arg2. Every start past the end that Substring cannot handle then gets the function's own error. An arg2 equal to the length searches an empty tail: a non-empty arg0 then gives ret_int below zero and a result of zero. An empty arg0 gives index 0, which the else branch handles. Tests should pin down three cases. A start of length+1 returns 0 for a non-empty search text. A start of length+2 throws ArgumentException carrying that message. Ordinary in-range searches stay the same.